The pause test only checks that play time stays frozen while the menu is open. It does not check that the moving star mask in the play scene also stops, or that it moves again after resuming. A pause that freezes the timer but leaves that animation running, or one that never restarts it, would still pass.

Right now the test clicks menuButton, asserts GM.IsStopTime, records GM.PlayTime, waits a second and checks the time is unchanged. Then it clicks btnResume and asserts IsStopTime is false. Nothing looks at the star mask, which probably scrolls on its own and could keep running through a pause. I'll get the PlaySceneHandler from the "PlayScene" object through Scene.Get, take starMask's transform, and record localPosition.x next to the time.

For the paused check I'd rather compare one tuple of (time, maskX) than add a separate assert, so a failure shows both values together. After resume I need a Wait(1) before checking anything, or the mask won't have had a chance to move. Then I assert x is lower than the recorded value. That assumes the mask moves toward negative x, which I should confirm in the handler. The test should pin down that it is frozen while paused and moving again after resume.